Two quest GUI problems. When a quest in one of the on-screen slots completes, its slot stays empty even when other quests are waiting for one. And if a quest update throws while the GUI lock is held, the game freezes for good. A freed slot should go to a waiting quest, and a failed update must not hang the game.

The update loop keeps running while `_update_delegates` still holds entries, but it only runs one when `_gui_thread_locked` is false. If an update throws after setting the lock, nothing inside the loop can clear it, so the loop spins forever. I'll make the lock part of the loop condition. Then a stuck lock ends the loop, and the pending delegates probably stay queued for a later pass rather than being dropped. I still need to check where the lock is normally released.

On completion the quest's slot in `_gui_quest_array` is nulled, but quests waiting in `_gui_quests_potentials` are never promoted. First I'll remove the completed quest from that list, so it can never be handed its own slot back. Then, only when a slot in the 0–4 range is really freed, I'll place the quest that has waited longest, index 0, through `proxyUpdateQuestOnGui`, and drop it from the list. The test should check both things. A waiting quest must take a freed slot and then complete normally. An event sent after a throwing action must return instead of hanging.